Two parsing problems break on real receiver output. In satellites-in-view messages, a final satellite group that stops after azimuth, with no signal-to-noise field, throws an error instead of being read. In the fix message with the UTC time, the fractional seconds are read as a plain integer, so ".5" becomes 5 ms instead of 500. More than three digits give a value above 999 and probably fail later. Both should parse: a missing signal-to-noise value as zero, and any fraction length as the correct milliseconds.

In the satellite loop, the guard checks words.Length >= wordOffset + 3. That only ensures indices wordOffset through wordOffset + 2 exist. The signal-to-noise read then indexes wordOffset + 3 anyway, so when the sentence ends right after azimuth, the read goes past the end of the array. The comment above the guard says a short group is skipped, but the code does not do that. Some receivers leave off the trailing SNR field entirely rather than sending it empty. I keep the guard as it is and make the SNR read fall back to zero when that index is past the end. This matches how an empty SNR is already treated. Tightening the guard to require four fields would instead throw away a satellite whose id, elevation and azimuth are all valid. I also correct the comment so it says what the code does.

For the time field, the format is hhmmss followed by a dot and a fraction. The code takes everything from index 7 and parses it as a whole number, which is only right for exactly three digits. I pad the fraction with trailing zeros to three digits and cut it to three, so ".5" reads as 500, ".12" as 120, and ".1234" as 123. I also pass CultureInfo.InvariantCulture, as the neighbouring parses already do. The length check of at least 8 still means a bare trailing dot gives zero. A letter among the first three fraction characters would still throw.

Tests should cover a satellites-in-view sentence whose final group ends after azimuth, and a time field with one, two, three and four fractional digits.